The partial-update calls that set a sample file's path, end time and time segment pass their anonymous update objects through an explicit cast to object. The cast is noise that makes these short methods harder to read. The calls should read cleanly and keep sending the same fields to the metadata index.

Three methods call this._elastic.UpdateDocument<DataFile> with an anonymous object carrying one field: Path, EndTime or TimeSeg. Each object is cast to object first. The existing comments already explain what matters here. The property names must match the document's field names, and only the listed fields are sent. The cast contributes nothing to that. It only clutters the call.

Dropping the cast is purely cosmetic. An anonymous type converts implicitly to object, so if the partial-document parameter is typed object or generic, the same call should compile. Before removing the cast everywhere, I still need to check the UpdateDocument overloads on the client wrapper. If there is an overload that takes something more specific, such as a DataFile or a script, the uncast anonymous object could bind to a different overload or fail to compile. The property names stay exactly as they are, so the serialized payload should not change. Existing tests around these updates should pass unchanged. A useful check is that each method still updates only its single field and leaves the other stored fields untouched.